The code generator that writes the user config C header and C source is cluttered with needless conversions. Values that are already text get converted to text again before they are joined into output lines. The CONSOLIDATED_STR_MAX_SIZE define is built in its own nested block with a throwaway local variable. The same pattern turns up across the parser, the table writers and the entry point. Please tidy this up so the generator is easier to read and review. The emitted C files must stay identical for every valid input, and no behaviour should change.

Right now the header writer builds the CONSOLIDATED_STR_MAX_SIZE line inside a bare brace block. It declares `line` as null, assigns a formatted string to it, and passes it to usercfgH_preamble_line_write. The value is the larger of sRules.MaxLegacyParamStrLen and sRules.MaxVendorParamStrLen, and the comment uses legacy 32 and vendor 64 as the example. usrcfgH_Callbackdefine writes four prototypes and calls `.ToString()` on csetcallback, cgetcallback, SetStubFunctionName and GetStubFunctionName. The designated-initializer writer does the same with cdefaultvalue. None of these calls do anything useful. cdefaultvalue is tested elsewhere with string.IsNullOrEmpty, so it is a string. Concatenating with `+` converts its operands to text anyway.

I'll pass the string.Format result straight into usercfgH_preamble_line_write and drop the scope block and the local. I'll keep the comment about taking the larger limit, because that is the part that carries meaning. Pulling the max into a helper or using Math.Max would also work, but the brief is cleanup with no change in behaviour. Keeping the ternary means the output comparison stays obviously identical. In the callback and initializer writers I only remove the `.ToString()` calls and leave the string literals exactly as they are, including the trailing spaces after `(uint32_t value); ` and `(uint32_t* value); `. Generated headers are probably diffed, so those spaces matter.

There is one edge case. `x.ToString()` throws when x is null, but `"a" + x` quietly treats null as empty. So a missing callback name, stub name or default value used to stop generation with an exception. After the cleanup it would produce something like `void (uint32_t value);`. Since the promise is identical output for valid input, I should check that the parser always fills these fields, or guard them separately, rather than lean on a NullReferenceException as validation. I haven't confirmed the callback and stub name fields are strings. If any of them isn't, concatenation still calls its ToString, so the text is the same.

The same redundant conversions also need to go from the sibling writer's copy of usrcfgH_Callbackdefine and its editflag and cparamsize lines, the defaultvalstr length calculation, the parser's regex `Value` captures, the cdefaultvalue formatting in the output printer, and `args[0]` in the entry point. The test should run the generator over a representative parameter set before and after the cleanup and byte-compare the emitted header and C files. It should include one case where the two string limits differ in each direction.